The scene-building classes for the menu shop, menu, race shop and race scene each carry their own private copies of the same small helpers: a tappable sprite button, a localized text label and a disabled tween. The copies are identical, so any fix has to be made several times and they can drift apart. These helpers should live in one shared place that every builder uses, and the resulting scenes should not change.

MenuShop has a private static Button(name, parent, sprite, params calls). It makes a sprite through Scenes.Sprite, adds a UIButton, sets normalSprite to the sprite name and sets onClick from Scenes.Calls. RaceShop has a word-for-word copy. MenuScene calls its own Button and Text helpers, and RaceScene calls a Tween helper. The cause is plain duplication. Since Scenes already holds the shared primitives (Sprite, Label, Calls, Add), it is the natural home, and I'll add public Button, Text and Tween there with the same bodies. Making MenuShop reuse MenuScene's copy would also work, but it would tie one builder to another, so I'd rather not.

In MenuShop I'll delete the private Button and call Scenes.Button at the Facebook invite button and at each customization icon. That includes the icon calls with no trailing calls, where an empty onClick list has to behave as before. The other builders need the same change, and MenuScene still needs a check that no other call site is left on a local helper. A test should build each scene and compare the results with before: the same names, sprites, normalSprite values and onClick targets and methods on every button, and tweens that are disabled with the given durations.